In the Taller screen's code, several methods keep the focused grid row index in a local variable called just `I`. This happens in the detail loading, modify, delete and duplicate actions. A single-letter name says nothing about what it holds, so the methods are harder to read and review. The same cleanup is going on in other screens. I want these variables to have a clear, descriptive Spanish name that says they hold the selected row. Nothing the user sees should change: selecting, modifying, deleting and duplicating records must work exactly as they do today.

Four methods declare `Int32 I = 0` and later assign it from `AcxControl_.GetFocusedDataSourceRowIndex()` once a row is focused: `getDatosDetalles`, `OpcionModificar`, `OpcionEliminar` and `OpcionDuplicar`. `getDatosDetalles` also sets it back to 0 at the end of its else branch. In `OpcionEliminar`, `vIndRow` is filled from the same call right after `I`. The value is a data-source row index, and the name gives no hint of that. This is a readability problem, not a fault in behaviour.

I am renaming `I` to `Fila` in each of these methods. That matches what is being done in the Planillas screen, where the same kind of local becomes `Fila`. Elsewhere, a by-ref counter `corre_B` becomes `filasAfectadas`, so the names across screens stay consistent. In Planillas, locals that were initialized to 0 but never read are deleted outright. Here `I` is always assigned, so I keep it and only rename it. I also have not confirmed whether any later line in these method bodies reads it. Removing the variable, or merging it with `vIndRow` in `OpcionEliminar`, would be a cleanup of its own. It would need every use checked first, and it goes beyond a pure rename, so I leave it out.

The main risk is a name collision. C# will not allow a local `Fila` if another local of that name already exists in the same method or in an enclosing or nested scope. It would also silently shadow a field called `Fila` if the class has one. So I need to check that none of the four methods, and the class itself, already use that identifier. Every occurrence has to be renamed together: the declaration, the assignment inside the focused-row check, and the reset to 0 in `getDatosDetalles`. If one is missed, the build fails.

Since the types, initial values and the calls to `GetFocusedDataSourceRowIndex()` all stay as they are, runtime behaviour should be identical. To verify, the project must build cleanly. Then a quick manual pass on the screen should confirm the expected behaviour. Selecting a row loads its details, and having no focused row still goes through `setDatosInicializa`. Modify, delete and duplicate still act on the focused record, and the restriction flags still block them.